When seasonal addresses are CASS-updated, a row that comes back with a validation status but no description is still treated as certified. It overwrites the contact's seasonal address with the corrected one. It should be treated as an exception and left alone, the same way the other update methods decide whether a row is certified.

In the seasonal update loop I read SEASCASSVER and SEASCASSVALIDATIONDESC from each row. The row counts as certified, and the contact's seasonal address is updated, when the version is set and greater than zero and the description equals NullDefault.StringDefault. The comment admits that this uses the description rather than the status the other update methods use. So a row whose status is, say, "E9" but whose description is empty passes the test and writes over the address. The status is the real signal, and the description is only text that we truncate past 50 characters. I'll read SEASCASSVALIDATIONSTATUS into its own variable and base the test on it. The description stays as what gets written to the exception record, and the misleading comment goes.

The seasonal select already returns SEASCASSVALIDATIONSTATUS, so the column is available. A test should call UpdateSeasonalContacts with a row that has version 1, status "E9" and a null description. It should check that the stored seasonal address is unchanged and that the status is recorded.